The merge routine misbehaves in three ways. StatusDate values are written as text wrapped in # characters instead of as real dates. Row ID pairs are recorded before the insert runs, so a failed insert still leaves a pair that gets applied later. The final reset of UpdatedFlag always runs against the destination connection, even when the destination check table returned no rows. Dates should be stored correctly, only successfully inserted rows should be mapped, and the flag reset should reach the right database.

When StatusDate is copied, the parameter value is built as a string: "#" plus either DateTime.Now or the reader value, plus "#". That is Access literal syntax for dates inside SQL text. Here it goes into a bound parameter, where the provider receives a string with hash marks rather than a date. I will pass System.DateTime.Now directly when the source is empty, and otherwise pass reader[parameter.SourceColumn] unchanged. The comment above it also needs to describe a date value rather than a #...# literal.

In the destinationCommand2 loop, the branch that calls MaxID adds imaxid plus the row's first column to myList while the parameters are still being filled. ExecuteNonQuery runs later, inside the same try. If the insert throws, the pair is already in myList, and later pair processing would remap IDs for a row that does not exist. I will build the pair in a local sPair, declared null before the foreach, and add it to myList only after ExecuteNonQuery returns. A failure then leaves myList untouched and iSucessRows is not incremented. One thing to check: if more than one parameter in a row reaches the MaxID branch, only the last pair is kept. I believe only one column takes that path per row, but I need to confirm this before relying on it.

The final UPDATE that sets UpdatedFlag=0 on sDestinationTblColName always uses destination.CreateCommand(). When dsDestChclT.Tables[0] has no rows, the flags being reset probably sit on the source side, so in that case the command should come from source.CreateCommand(). The choice can be keyed off the row count already loaded, with no new query. Tests should cover three things: a StatusDate stored as a real date, both for an empty source value and a supplied one; a failing insert that leaves no entry in myList; and the flag reset running on the correct connection for an empty and a non-empty check table.